Overlay dialogs have nowhere to put sprite artwork that layers correctly against their UI. When dialogs stack, sprite art can end up in the wrong order relative to a dialog's canvas. Each dialog should offer art slots drawn just in front of and just behind its canvas, following that canvas's sorting order.

Right now the overlay scene builder makes a root with a canvas, a transition sprite and, optionally, a fullscreen dismiss overlay. It then attaches the overlay component, and a box or alert gets its content parts. Nothing in the hierarchy holds SpriteRenderer art tied to the dialog's canvas. Stacked dialogs already give the second canvas a higher sortingOrder, so any art placed by hand has to track that number itself. I'd rather create two sprite children under the canvas during the build: "front-art", which carries PutInFrontOfCanvas, and "back-art", which carries PutBehindCanvas. Each gets its order from the canvas it sits under. That way every overlay type gets the slots automatically, and no subclass has to set them up.

The slots go before the overlay component is added, next to the other shared parts. The thing to check is the stacked case, where the canvas order is raised after the build. The test should take the second of two stacked dialogs and assert that front-art's sortingOrder equals its canvas order plus one and back-art's equals the canvas order minus one. That confirms the art follows the raised order and doesn't keep the default.